In the image viewer, every image shown or printed leaves its bitmap undisposed. Paging through many files, or printing repeatedly, therefore leaks GDI memory until the app slows down or fails. Also, when a file cannot be opened the error is silently swallowed and the user sees nothing. Free the images that are no longer shown, and tell the user when opening fails.

When the viewer loads a file, it builds a scaledImage and assigns it to pictureBox1.Image. The bitmap that was there before is simply dropped, never disposed. The finally block disposes only the loaded original. In the print handler, the scaled image is drawn with ev.Graphics.DrawImage and is not disposed either. The catch block calls exc.ToString() and throws the result away, so a bad file fails with no message. I grab the old pictureBox1.Image before assigning the new one and dispose it only after the assignment, so the box never holds a disposed image. I dispose the print copy right after drawing it, and I show exc.Message in a MessageBox with the form as owner.

The other file gets the same kind of fixes: the old preview image is disposed, the Graphics in ResizeImage is disposed, the size-probe image is disposed, and drop text without a type code is skipped. A test should keep the shown image, click Next, and check that reading its Width throws ArgumentException, which proves it was disposed.